A few spots in this class keep throwaway local variables that are used exactly once: the Modbus instance built from the loaded driver type, the reader used to check RDB$RELATIONS for the local and cloud tables, and the fixed seed date string in the cloud table creation. They make short methods read longer than they need to. I want them folded into the expressions that use them, with no change in behaviour: same driver object pair, same existence checks and table creation, same seed row values.

The code I'm tidying does three simple things. When the driver file exists, it loads the assembly, gets the "Comunic.Modbus" type, creates an instance into a local `modbus`, then stores both in `_modbus` as an object array. In the local and cloud connection setup, it runs the RDB$RELATIONS query with the upper-cased Alias and stores the result in `reader`. If `reader.Read()` returns false it calls `CriaTabelaBancoLocal` or `CriaTabelaBancoNuvem`, and if that also fails it disposes the connection and sets it to null. In the cloud table creation it assigns "19900101000000000" to `dateTime` and then binds it to the "data" parameter of the seed insert.

Each of these locals is written once and read once in the next statement, with nothing in between that relies on the name. So I can inline them directly. `Activator.CreateInstance(tipoModbus)` goes into the array initializer, `cmd.ExecuteReader().Read()` goes into the condition, and the literal goes straight onto the parameter's Value. Evaluation order stays the same. The `&&` still calls the create method only when no row was read. The array still holds the type first and the instance second. The seed date literal keeps exactly the same text, which matters because, as the comment notes, UpaRegistros reads that first row and its DELETE excludes that exact Data value.

Nothing else in the file needs to change, since the removed names are not used anywhere else in those blocks. There's no new behaviour to test. The existing checks are what matter: the driver loads into `_modbus`, a missing local or cloud table gets created, and a fresh cloud table still contains the 19900101000000000 seed row with zero temperature and humidity. Those should pass unchanged afterwards.